The compiler's helpers for finding the Windows folder and for starting external programs assume a plain Windows host. On a Unix-like system they fail. The Windows directory comes from the system directory's parent even when WINDIR is set. When a launched program is a Windows executable, the OS is asked to run it directly, and it won't. The compiler and its tests need to run under mono as well. The Windows folder should follow WINDIR when set, and Windows executables should start through mono wherever the path separator is "/".

Today M_Get_windows_dir always returns the parent of Environment.SystemDirectory. On a non-Windows host that value is probably meaningless, and it also ignores an explicit WINDIR setting. I will prefer WINDIR when it is non-empty and fall back to the system-directory parent otherwise, so Windows behaviour stays the same wherever WINDIR is unset or empty.

For starting programs there are two paths. M_Execute_program builds a ProcessStartInfo with FileName X_App and Arguments X_Param, and M_start_program1 calls Process.Start(X_App, X_Param). Both hand the raw path to the OS. I want a single helper that both use, so the decision is made in one place. The helper first converts the path with C_File_path.M_OS_path. Then, only when Path.DirectorySeparatorChar is '/' and the file exists, it reads the first two bytes. If they are "MZ", it returns a start info for "mono" with the quoted app path followed by X_Param. Otherwise it starts the app itself.

I check the header rather than the ".exe" extension because that catches renamed binaries and leaves native or script files alone. A file shorter than two bytes leaves the buffer zeroed, so it falls through harmlessly. A missing file also falls through, and the OS then reports the error as before. In M_Execute_program the redirect flags are still applied to the StartInfo afterwards, so redirection keeps working with the mono wrapper. A test should set WINDIR and check M_Get_windows_dir. It should also run a small MZ program through M_Execute_program with stdout redirected on a Unix host and check the captured output.